The volume wrapper exposes its device path and its protection status under unclear names (`abvd` and `abvl`). This makes the FVE helpers and the main window's encryption checks hard to read and easy to misuse. The wanted outcome is that these two properties carry descriptive names, so readers see at once what is passed to the FVE tool, what is compared against the threshold of 2, and what is shown to the user. Behaviour must not change.

In this file, `RunFveToolAsync` passes `volume.abvd` to `RunProcessAsync` as the argument for the FVE tool. The key-protector query trims a trailing backslash from that same value before calling `FveOpenVolume`. Elsewhere, `abvl` is compared against `2u` to decide whether a disk is encrypted enough to need the helper and a recheck. `abvd` is joined into path text, added to the managed and unmanaged path lists, and shown in the error message box. From this use, `abvd` is clearly a device path and `abvl` a protection status. I name them `DeviceID` and `ProtectionStatus` on `ManagementObjectComponent`, probably matching the WMI properties they wrap.

This is a rename only. I don't add aliases or wrappers, because keeping the old names would leave the confusion in place. Every caller has to move: these two FVE helpers, the loops in `MainWindow` with their comments, `BuildPathText`, and any other callers I still need to find in the project. Comparisons such as `>= 2u` and `< 2u`, and the `TrimEnd('\\')`, stay exactly as they are. A test should pin down that the tool argument and the value given to `FveOpenVolume` match the old device path.